The "Emissão da Ficha do Exame Ocupacional" screen, reached from the exam convocation menu, has no automated coverage. We need a test that walks through the real user flow: pick the branch, the medical exam, the exam date and the doctor, then ask for the report. The test should confirm two things. First, each convoked employee gets an exam-form record (SAU_FICHA_AVAL) that carries the function linked to their lotação and cargo. Second, the rofich report is requested with the chosen doctor's name. Without this, a regression in how the forms are prepared or how the doctor is passed would go unnoticed.

The test class already covers neighbouring screens with the same pattern. Each test seeds rows with Mapas.Exec and Mapas.Colaborador, opens the MDI through Sessao.MDI, clicks a menu item, and drives the form through its controls. Other tests assert on SAU_CONVOCACAO contents via Sessao.Valor, so I can follow that style. The screen I want to exercise is f76CEMFichaMedica. I expect it to open from mnuExmOpcConv(2), but I still need to confirm that index against the menu setup.

For seeding I use fresh codes so this test doesn't collide with the others: person 1870, cargo '070', exam 'X1870', and doctor 18. I insert a convocation for 2024-08-05, plus a SAU_LOTACAO_CARGO row that maps lotação '02' and cargo '070' at filial 1 to function 7, 'Solda MIG'. The function lookup on the form probably joins through lotação, cargo and filial. If the seeded employee's lotação or the filial doesn't match, no function will be copied, so Colaborador has to be called with lotação "02". I also need to check that cbFilial.ListIndex = 1 corresponds to filial 1 in the combo's ordering.

To drive the form, I use Mapas.Escolhe on the lookup buttons cmdPLst(1) for the exam and cmdPLst(5) for the doctor. I type the date into txeData and press toolbar button 9 through CR_ClicaBotao, which should be the print/emit action. Before interacting I clear CRStubs.DialogAnswers.Shown. After unloading the form I call Mapas.SemDialogos("") to assert that no unexpected message boxes appeared, since a silent error dialog would otherwise hide a failure.

The assertions pin down two behaviours. The first is that SAU_FICHA_AVAL gets a row for the person, exam and date with sfaCodFuncao equal to 7. The second is that the report manager's last output file, read through CRGerenciadorRelatorios.UltimoArquivo, names rofich and contains the formula NomeMedico= 'Dra. Lúcia'. The exact spacing of that formula string depends on how the form builds it, so I'll check it against the code rather than assume it. The accented name also exercises encoding when the file is read back.